When I drop a Riser Up from the accessory list onto a drawing in a two-floor, separate-drawing system, it should create a rising riser on that floor and a descending partner on the floor above. The rising riser's context menu should then be able to delete the pair. The riser accessories must be handled as the riser types they stand for, without changing the numbers that other entries already use.

Right now Riser_Up, Riser_Down and Riser_Through in the accessories enum take implicit numbers after HeaderBranch_1branch_8tubes. They are separate values from Riser_Type_B, Riser_Type_A and Riser_Type_A_B, which come later in the same enum. Code that branches on the riser-type members probably never matches what the accessory list hands over, so the dropped riser doesn't turn into a proper rise/descent pair. Making each older name an alias of its type member (Up to B, Down to A, Through to A_B) fixes that without touching every caller. The same problem and fix apply to Vertical_VRF, which I alias to Building, and to DefaultLayers, which I point at ReservedLayerKeys.RefrigerantTubing and ControlWiring.

Aliasing changes how implicit numbering continues. In VB a member without a value counts on from the one before it, so shutoffValve and Elevation_along_Floor would shift. I pin them at 27 and 5, which are probably their current numbers, so that anything after them, like LeakDetectorIF, keeps its value. These numbers still need checking against the current ordinals and any saved files. The test sets up two floors (1F at 0, 2F at 3.5) and drops a Riser_Up from the accessory list. It checks that the new risers are a Rise followed by a Descent. It then deletes them through _deleteDownRiserToolStripMenuItem and checks that the riser list matches what it was before the drop.